The ad toggle that makes an ad show on every other close of the pop-up is flipped in memory but never written to storage. If the app quits or reloads, the alternation resets or drifts. The toggle state should persist immediately after each flip.

In PopUp, three paths flip UserPrefs.ShowAdToggle. Two are close handlers: one destroys the pop-up, hides the main menu and shows the HUD, and the other handles the tutorial-quest branch. The third runs just before GameManager.LoadLevel(0). In each path the flip only changes the in-memory preference. Nothing saves it, so if the game is killed, or the level reload happens before some other code saves prefs, the next launch sees a stale value. The every-other-close rhythm then breaks.

I'll call UserPrefs.Save() right after each flip. I'm not moving the save into a central place: there are three scattered sites, and a save inside the setter might affect other preference writes. The level-load path matters most, because the save has to happen before LoadLevel. Tests should check that ShowAdToggle is true after the quest and pop-up flows. The ads test should open and exit the menu on each iteration, and the toggle should match i % 2 == 0.